The enum behind ControlOrientation on the seating-plan controls is called ReportKind. Its two values only select horizontal or vertical tiles, so the name wrongly suggests a report type and confuses anyone reading or binding the property. Give the type a name that says it is a tile orientation, and use it consistently on every control in SeatingPlans that exposes ControlOrientation. The behaviour itself must stay the same.

Right now ReportKind has two members, Value0 and Value1. Each control's ControlOrientation setter stores the value and then switches on it. Value0 sets tileView.OptionsTiles.Orientation to Horizontal and Value1 sets it to Vertical. In the file I'm editing, the default branch is the path for any other value. IsHorizontalButtonChecked compares against Value0, and the orientation click handler toggles between the two values. The only fault is the name. Nothing about reports is involved, so I'm renaming the enum to TileOrientation rather than adding a new type next to it or converting between the two.

I'm keeping the member names Value0 and Value1 and their order, so the underlying integers stay the same. ControlOrientation is marked XtraSerializableProperty and is probably written into saved layouts. A serializer that stores names or numbers should then still read old layouts, but how the type name itself is stored still needs checking. Every control's backing field, property type, switch cases, IsHorizontalButtonChecked and click handler have to move to the new name. So do doc comments that mention ReportKind. I also need to search the rest of the solution for other uses. A test should pin down that Value0 still maps to horizontal tiles, that Value1 maps to vertical, and that IsHorizontalButtonChecked and the toggle behave as they did before.